The scroll bar works out where a finger is in its own space by inverting its cached absolute matrix on every touch-begin and touch-move. Touch events already carry a local position, so the scroll bar keeps a second way of doing the same conversion that can drift from what the other controls use. I'd like the scroll bar to take its touch position from the event, with behaviour unchanged: taps beside the handle jump to the finger and drags keep their offset. The private stage add/remove handlers here and in other controls also carry a `new` modifier that should go.

Right now the scroll bar's touch-begin and touch-move handlers both call a private helper, LocalPosition, which takes AbsoluteMatrixCache.Matrix, inverts it and transforms e.LocationInStage. The result is stored in a local Vector2, and its X and Y drive all the decisions. On touch-begin, a finger left of or above the handle sets slot.X or slot.Y to the touch and starts a drag with a zero offset. A finger right of or below the handle sets the slot to the touch minus the handle's width or height. A finger on the handle starts a drag offset from the handle's centre. On touch-move, handle.X or handle.Y is set from the touch, minus dragOffset and the slot and half-handle terms, and then the position is capped.

The issue is that TouchEventArgs already exposes LocalX and LocalY. The scroll bar does the coordinate conversion a second time with its own matrix inversion, on every move event. That is extra work, and it gives a second definition of "local" that could disagree with the engine's own if the cache and the dispatcher ever differ. I'd rather have one definition. So I'll drop LocalPosition and the local variable and read e.LocalX and e.LocalY directly in every comparison and assignment. The arithmetic stays exactly as it is. That includes the odd stray double semicolons on the handle.X and handle.Y lines, which are harmless and I'll leave alone.

The alternative the code suggests is to keep the helper and have it return new Vector2(e.LocalX, e.LocalY). That keeps a wrapper whose name and doc comment ("in the scroll bar's own space") promise something the event defines elsewhere, so it adds nothing. Inlining the fields keeps each condition readable and makes it obvious where the coordinate comes from.

The point I need to check before relying on this is which object LocalX and LocalY are relative to. If they are computed for the object the listener is attached to, they match the old inversion. If they are relative to the hit child, then a touch landing on the handle or slot sprite would give handle-space coordinates, and both the offset maths and the jump-to-finger branch would break. I'll confirm how TouchEventArgs fills those fields during dispatch. A related case is a scroll bar inside a scaled or rotated parent. The old code went through the full absolute matrix, so the event's local coordinates must account for the whole ancestor chain too. Touch-move while dragging outside the bar's bounds also matters, because the cap depends on getting out-of-range values rather than clipped ones.

Separately, the AddedToStageHandler and RemovedFromStageHandler methods here are private but marked `new`. On a private method that modifier is at best noise and at worst misleading about hiding a base member. I'll remove it here and on the same handlers in the other controls that have it, such as the switch and the tap-driven control. The subscription to and unsubscription from FlashEngine.Instance.TouchManager.ControllerReset stays as is. Still in passing, the pool's IsForPreloading setter moves to throwing the new GameException, which formats its message only when arguments are given, so the existing literal message passes through unchanged.

A test should pin down four things. A touch left of or above the handle puts the slot at the touch coordinate. A touch right of or below the handle puts the slot at the touch minus the handle size. A touch on the handle produces the centre-relative drag offset, and a following move keeps the handle under the finger by that offset. Each of these should hold for a scroll bar nested under a translated and scaled parent, so it confirms the event's local coordinates match the old matrix-inversion result.